Saving on the Client Master form does nothing: the form raises its save event, but nothing in the client common module responds to it. The saved client is never sent. Saving should submit the client's request with its insert/update flag, the same way the other master forms' saves work.

The module already declares ofrmClientMaster WithEvents and handles its FormClosed event. It also has an ofrmClientMaster_DataReq routine that takes a ClientMasterRequest and sends it. No handler is wired to the form's DataSave event, so pressing save raises an event that nobody listens to. DataSave passes the ClientMasterRequest, an AdvClientMasterRequest, and several DataTables (SPAN, Exposure, MTM, PositionLimit, CMTMLink). The request itself carries the Insert flag that tells add apart from modify.

The smallest fix is a DataSave handler that forwards stReq to the existing DataReq path. That reuses the request code the other masters use, as the summary comment says, and avoids a second send routine. The advanced request and the tables go unused in this handler. Whether any of them also needs sending probably depends on other code and still needs a look. A test should check that a save with Insert set and a save with Insert cleared each send exactly one request under the client master code, with the flag unchanged.